In TerrGenerator, the randomly chosen enemy prefab index sits in a variable called `ls`. The name says nothing about what it holds, so the spawning code is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

When a new location spawns, the generator draws `ls = Random.Range(0, EnemyPrefab.Length)` before instantiating the terrain. Further down, inside the branch that places an enemy at the location's `Resp` position, it uses `EnemyPrefab[ls]`. The name `ls` reads like "list" or "location something", which is confusing right next to `newLocation` and `cubLocat`. I'll rename it to `enemyIndex` so the pairing with `EnemyPrefab` is obvious. This matches the clearer local names being adopted elsewhere, such as `newBullet` in Player and `boundleSection` in AppSettings.

This is a rename only. The draw keeps the same bounds and the same position relative to the other random calls, so the random sequence does not change. Both uses in this method must be updated together. The variable is local, so nothing outside the method depends on the name. There is nothing new to test. The check is that it compiles and that enemy spawns still pick from the whole `EnemyPrefab` array as before.